The preferences round-trip test cleans up only one hardcoded folder under Program Files on the start drive, so it depends on exactly where the save writes Preferences.cfg. If the location differs from what the test assumes, running the test can leave a stray preferences file and new empty folders on the machine, or fail to restore a user's existing preferences. The test should put back every Preferences.cfg it touched under Program Files and remove only the folders the save created, whatever the exact subfolder.

Right now PreferencesAndExternalMapPathsSurviveARestart builds prefDir as Program Files\TorvaLio\HaloView\ on the root of Application.StartupPath. Before the save it backs up Preferences.cfg from that one spot and notes which of three fixed ancestor folders are missing. Afterwards it restores or deletes that single file and removes those folders if they are empty. Everything hinges on the test knowing the exact folder the save writes to. If that path is wrong, or changes, the cleanup misses the real file and the folders the save made.

I want the cleanup to stop relying on that path. I'll take a snapshot of every directory under Program Files, including Program Files itself, before the save. From that snapshot I'll keep the bytes of each existing Preferences.cfg in a dictionary keyed by full path. In the finally block I'll enumerate again. Each Preferences.cfg found there is either written back from the dictionary or deleted if it is new. Then every directory not in the snapshot is removed, but only if it is empty, working longest path first so children go before their parents. A single lambda returning the directory list serves both the before and after calls. If Program Files does not exist at all, it returns an empty array, so Program Files itself counts as created and is cleaned up when empty.

The ordering needs care. Files have to be handled before directories, or the new folders would not be empty yet. Comparing by path length puts descendants first, which is enough here. The file will probably need System for Func along with the LINQ usings, which I still need to check. The test should still pin down that the map paths and flags survive a restart, and that nothing is left on the machine afterwards.